When the player respawns at a checkpoint, the painting-removal logic is meant to behave differently when the camera frames the level screen by screen. Today the checkpoint checks for a camera mode name that does not match what the camera reports for that framing, which the rest of the game now calls the normal camera mode. So the screen-limited removal probably never takes effect, or the code does not build. The checkpoint should treat the normal camera mode as the screen-bound case, the same way the audio, enemy and HUD code do, so that removal stays inside the respawn screen.

The checkpoint computes `screenQuad` once during setup. It is the screen rectangle, with added sides, that holds `respawnNode`. It is then used in three places, each gated on the camera mode. `RemovePaintsOutsideRemoveRadium` builds `removeQuad` centred on the respawn position with side `removingEffectDistance * 2.0f`. In screen mode it clips each bound to `screenQuad` and rebuilds the quad from the clipped bounds; the comment's example turns left -300 and right 500 into centre x 100 and width 800. The second removal routine does the same clipping with a `quadSize` that may be doubled. `CanPaintQuadWhenRemovingAllPaintings` returns `screenQuad.Overlaps(paintQuad)` in screen mode. Otherwise it tests the quad corners' distance to the respawn node with a strict `<` against `removingEffectDistance`.

The problem is only in the gate. These checks compare against `CameraMode.CameraScreen`, while other systems test `CameraMode.CameraNormal` for the mode where the camera shows one screen at a time. For example, enemy sight uses `IsAtCameraScreen` under that mode and `IsCloseToCamera` under `CameraVoid`. The likely fix is to compare against `CameraNormal` in all three spots. I'll also update the setup comment so it names the right mode. I could add an alias or a helper such as "is screen-bound", but a plain enum comparison matches how every other caller asks the question and keeps the change small. I still need to check that nothing else in the project refers to the old value.

The distance-based branch for other modes, such as `CameraVoid`, stays the same, and so does the clipping arithmetic. A test should put the camera in `CameraNormal` and check two things: a removal quad that reaches past the screen is clipped to `screenQuad`'s bounds, and `CanPaintQuadWhenRemovingAllPaintings` follows `screenQuad.Overlaps`. In a non-normal mode it should confirm the corner-distance rule still applies, including that a corner lying exactly on the radius fails.